The registration test saves two students, Anita and Ravi, and confirms the payment prompt appears twice. It then checks fee details only for Ravi. It should also check that each student got exactly one fee record, so a missing or misattributed record for either student fails.

Right now the test clicks btnSave for each student and counts the "Student Registered Successfully.\n Do you want to go for payment?" messages, expecting 2. After that it looks up only Ravi's StudID in StudentReg and asserts one StudFeeDetails row for that ID. If Anita's fee row were missing, the count check would not notice. It also relies on Single() to fail if there is more than one Ravi. I want to cover both students with one assertion.

I'll join StudentReg to StudFeeDetails on StudID, order by FName, and compare the names to exactly "Anita", "Ravi". That pins one fee row per student and rejects duplicates and mix-ups, because an extra or misattributed row changes the sequence. Checking per student would repeat the lookup for each name. The ORDER BY keeps the comparison deterministic. No other code needs to change.